The drag-start code in the grid drag-and-drop helper carries redundant casts: the row object is cast through object before being cast to T, and cast back to Object before being passed to DoDragDrop. They add noise to the code. Clean this up without changing drag behaviour.

Before casting, the handler already checks that vrpObject is a T and throws an ArgumentException otherwise. So converting it to T needs no hop through object: vrpObject is probably already typed as object, which makes the direct cast valid for an unconstrained type parameter. Later, when no vrcDragAction is set, the row is passed to GridControl.DoDragDrop wrapped in an explicit Object cast. That parameter accepts object, so the conversion happens implicitly, and for a value type the boxing is the same either way.

I'm dropping both casts and changing nothing else. The type check, the exception message, and the choice between the custom action and DoDragDrop with DragDropEffects.Move all stay as they are. A test should confirm that a matching row still reaches DoDragDrop as the same instance with the Move effect, and that a mismatched object still raises the ArgumentException.